Some attacks carry the conditions of earlier uses. A passive such as Swoon writes into a None condition slot on an attack, and that write lands in the skill's own data. The condition then turns up on later uses of the skill, and may reach other fighters that share it. Each attack's conditions should belong to that attack only.

In the else branch, attackInfo.conditions and attackInfo.conditionEffect are set straight from param.conditions and param.conditionEffect. The attack therefore holds references to the param's arrays, not copies of them. The existing comment says it outright: a later write to a None slot, like the Swoon passive, goes into the shared skill data. That data persists across uses and can be shared across fighters. So one fighter's passive can leak onto another fighter's attack.

I'll clone both arrays when building the attack. Clone is a shallow copy, which is enough because the elements are enum values and floats. The other option, copying only at the Swoon write site, would leave every other writer exposed. I'll keep both clones together so the conditions and conditionEffect slots stay aligned. The clone assumes param.conditions and param.conditionEffect are never null. localConditionEffect is still assigned by reference, and whether it gets written later needs a look. A test should use a skill twice with Swoon active and check that the second use, and the param arrays themselves, have no added condition.